The test that moves the pointer from a picture folder onto an entry of the root can fail intermittently. While the camera is still travelling, the screen centre may lie over a root entry, so the starting hover state is uncertain. The test should begin deterministically, with the picture folder hovered.

The test expands a folder of pictures and calls PointAtCentreAndWait. It then moves the cursor to a pixel whose picked node has the root as parent, calls OnMouseMove, and checks the outcome. Its premise, stated in its comment, is that the pointer sits over the pictures before it rests on a root entry. But whatever mouse-move handling happens during the wait can see the centre over a root entry while the camera is still easing in. In that case _lastParent may already be the root, and the later step no longer tests a real transition from pictures to root.

I am keeping the scenario and fixing its precondition. After the wait, I call OnMouseMove once more, once the camera has arrived, and assert that _lastParent is the pictures tree. This pins down the starting state, so a broken precondition fails loudly at the right step instead of surfacing as a confusing later failure. I considered waiting longer, but that would only make a race less likely. I will also extend the comment to explain why the second move is needed.